In the purchase routine of MMEventTriggerr, the local variables holding the price and the player's current cash carry an "m_" prefix. In this code that prefix normally marks member fields, so these locals read as if they were class state. Rename them to plain local-style names so the code is easier to read. Purchase behaviour must not change.

The purchase routine reads the price from amount_TM.text, strips commas and parses it into m_spentCash. It reads the saved balance from PlayerPrefs "haveCash" into m_haveCash. If the price is at most the balance, it deducts the price from the saved cash, prints it and starts the CoinsCounter coroutine with the price, haveCashTM and MainMenuHandler.Instance.onClickID. Otherwise it falls through to the error branch. The "m_" prefix on these two method locals suggests they are fields, which is misleading when reading or changing the method. I am renaming them to spentCash and haveCash and touching nothing else.

Before renaming I need to check that the class has no field already called spentCash or haveCash. A local with the same name would shadow it, and any later use meant for the field would quietly hit the local instead. The string key "haveCash" passed to PlayerPrefs stays exactly as it is, since existing saves depend on it. The deduction still calls PlayerPrefs.GetInt again rather than using the local; I leave that as is so this stays a pure rename. The comparison stays <=, so a price equal to the balance still counts as affordable. A check should confirm that a purchase at, below and above the balance gives the same saved cash and branch as before.